When a form's Tag is set, SetStudentName looks up that form's display name by pasting the tag text into a filter string, patching up apostrophes by hand. The tag should be passed to the query as a value, so any form name resolves reliably.

Today SetStudentName builds a FormName filter by concatenating the tag, with single quotes doubled, and passes it to Get_Colum_One_Val on a new Conction_DB. Correctness then depends on that escaping and on how the helper assembles its SQL. I would rather not extend the helper for one call. Instead I'll create a Conction_DB and run a SqlCommand on its con1 connection, probably a SqlConnection, that selects Name from Forms with a @FormName parameter bound to the raw tag. I open con1, call ExecuteScalar and close it.

Convert.ToString turns a missing row or a NULL Name into an empty string, and TxtSearch.Text then shows that. The existing Try still wraps the block. A test should pin down that a tag with an apostrophe, and an unknown tag, each set _Text and TxtSearch.Text as expected.